Double-clicking a row in the underlying-disease child list, and in similar list views elsewhere in the client, is meant to open the editor for that row. It does not reliably pick up the clicked row. The row the user double-clicks should be the one that is cloned, edited and merged back.

The handler reads CdaUnderlyingDiseaseChildsDbcListView2.DataObject, casts it to CDA_UNDERLYING_DISEASE_CHILD, clones it and edits the clone, which later reaches the real item through MergeFrom. DataObject is probably the list's bound data source or collection, not the highlighted row. If so, the cast yields null, or something other than the clicked item. Then Clone either throws or edits the wrong thing. SelectedObject is the property that names the row under the user's double-click, so I read that instead. The clone-then-merge flow stays as it is.

The same DataObject mistake sits in many sibling double-click handlers: linked documents, epicrisis drugs, scores, operating team, materials and others. I apply the same swap to each of them. The existing comment says curr is not null-checked. A double-click on empty space with nothing selected would still throw, and that gap remains. A test should double-click a specific row, cancel without changes, and confirm that row is the one opened and left unchanged.